The media loading code is hard to read. File and recording types are set with bare numbers (0 for a movie, 1 for a picture, -1 for "no recording type"), so the meaning lives only in comments and is easy to get wrong. Other code, such as the list header styling, relies on these values. Some local names, like errors2 and toSizeObj, say nothing about what they hold. I want this code to state its intent directly, as part of a wider clean-up of unclear and misspelled names, while movies, pictures, error order and thumbnails all behave exactly as they do now.

Right now LoadMovies sets fileResult.FileType = 0, and the picture loader sets FileType = 1 and RecType = -1. Comments carry the meaning of these numbers, and one of them warns that ListHeaderStyleSelector checks for 1. I want the code to say movie, picture and "no recording type" by name, casting the FileType and RecType enum values to int. FileData keeps int fields and the selector compares ints, so the stored numbers must not change. Before I switch over, I need to confirm that MOVIE, PICTURE and NONE map to 0, 1 and -1. Once the code names the meaning, the long comment explaining the numbers can go. For the picture case I keep a short note on why RecType is NONE.

The other edits are renames. errors2 becomes pictureErrors. Picture errors are still appended after the movie errors, so the "movie errors first" comment still holds and errorMessages keeps its order. In the thumbnail helper, toSizeObj becomes newSize. I also drop the cast on maxSide, because toSize is already cast to double, so the division is done in double either way and compRate is unchanged. The same clean-up reaches other files: ingection becomes injection, along with its caller in the actions code and the TagInjectionTests injector list and doc comment. It also covers perseSpherical, getMobieTrakPos, subor, aInfo and the misleading firstBox/firstPath names in the trak ordering. Every caller of a renamed public method has to change together, or the build breaks.

Nothing here should change behaviour, so tests should pin down the current values. A loaded movie should have FileType 0, a loaded picture should have FileType 1 and RecType -1, combined error messages should list movie errors before picture errors, and thumbnail output should keep its dimensions for a normal source image. The existing tag injection tests should pass unchanged through the renamed injection method.